Once a texture is freed through RemoveTex, its entry stays in the texture manager's lists. Loading the same name again does not give a fresh texture, and a second RemoveTex on the freed one can still act on it. Texture loading also leaks the bitmap it opens just to check dimensions. Freed textures should be forgotten, and the bitmap should be released on every path.

In RemoveTex, when the texture is freed, the code disposes lTex.tex and sets it to null, but the LinTex stays in texList and its name stays in nameList. A later LoadTex of that name probably finds the stale entry instead of loading again. Calling RemoveTex again on the freed object also still finds it in the list. So on free I remove index i from both lists, which keeps them parallel. I need to check that the loop over i stops after the match or otherwise copes with the shift, so no entry is skipped. The test should load, remove, reload and get a non-null tex, then remove the old handle again and confirm the new entry's linkNum stays 1.

In the loader, the bitmap opened to read the width and height is never disposed. It needs disposing on the zero-size return and on the non-power-of-two return. On the success path I copy Width and Height first and then dispose it, before the texture is created from the file.